The automatic verify-and-repair block names its local SqlCeEngine and verification result Autoengine and Autoresult. Those names don't match the plainer engine/result naming wanted here, which makes the block harder to read. They should be renamed with no change in behaviour.

This block deletes the database's .log file and clears logbox. It then builds a SqlCeEngine from db.Text plus dbform.Text and calls Verify. If the check passes, it logs that the database is fine and disposes the engine. If it fails, it writes the "restored" message, calls Repair with DeleteCorruptedRows, disposes the engine, and calls ClearCorruptedData. The "Auto" prefix on Autoengine and Autoresult adds nothing inside this local scope, so I'll shorten them to engine and result.

This is a pure rename. The connection string, the two separate if checks, the order of Repair before Dispose, and the log texts all stay as they are. I can't yet tell whether an enclosing method already declares locals called engine or result, so I need to check that before compiling. No other files need changes. A test should confirm that both the healthy path and the corrupted path produce the same log output as before.